When a user filters available services by category description and no category matches that text, the filter is silently dropped and every service comes back. A description that matches nothing should return no services, so the result honours what the user asked for.

Today, when filtro.DescricaoCategoriaServico is set, I look up matching category codes with a LIKE on DES_CATEGORIA, scoped to the Empresa in ParametroIntegracaoSimovaModel. If subQuery has results, I append an "OS.CATEGORIA_SERVICO in (...)" clause to selectServicosDisponiveis. If it is null or empty, nothing is appended, so the query runs as though no category filter had been given. The existing comment even says so. That is the bug: an unmatched description widens the result set instead of narrowing it to nothing.

The fix is to append a condition that is always false, " and 1 = 0", in the else branch. Skipping the query or returning early would also work, but the code around it probably relies on selectServicosDisponiveis being built and run in one place. A false predicate keeps that single flow and stays valid SQL. An empty IN list would not be valid. I also update the comment to match. A test should pin down that a non-matching description yields an empty list, that a matching one still filters by those categories, and that omitting the description leaves the query unfiltered.